The Excel reporting engine no longer builds against the current models. The designation arrangements and the report field placeholders have new names, and the colour type it uses no longer offers the ARGB conversion the engine calls. A colour format written for the Word report, with its range and text placeholders, should give the same result in the Excel report. Each arrangement should keep its current row layout. Bold colour runs should still come out in the party's colour. Until this is fixed, Excel objection reports cannot be produced at all.

Today the Excel engine places each element by switching on report.DesignationArrangement. With LongitudinalDesignationOnLeft, and with Latitudinal for transcript text, it looks back through the same column for the previous element. With LongitudinalDesignationOnRight it follows the previous element wherever that is. Each of those three arrangements starts at startRow for the first element. The same enum decides whether output is "tight" and "quotified": both are on unless the arrangement is one of the two longitudinal ones. The objection, response and ruling writers each take the column's plaintiff or defendant format. They replace a range placeholder with the element's Range, split at a text placeholder, and write the first piece in bold and colour before the body.

The models have moved on. DesignationArrangement now has Stacked, StackedOffset and Transcript. ObjectionReportFieldType now has ObjectionToPgLnRange with Objection, ResponseToPgLnRange with Response, and RulingOnPgLnRange with Ruling. The Word engine is being moved to the same names, and there DesignationOnly becomes Transcript. So the format strings users write will carry placeholders like "<ObjectionToPgLnRange>" and "<Objection>". The Excel engine must look for exactly those, or it will print the raw tokens. The colour value also no longer has ToArgb(). It exposes an Argb value instead, which is probably unsigned, so I need a cast to feed System.Drawing.Color.FromArgb(int).

I'll map the old members one for one rather than rethink the layout logic. Left becomes Stacked, Right becomes StackedOffset, and Latitudinal becomes Transcript. That keeps every branch of the row calculation intact: both the `when currentElementIndex == 0` guards and the backward search, which fires for Stacked or for ObjectionReportTranscriptText. The `longitudinal` flag becomes Stacked or StackedOffset, so Transcript stays the only tight, quoted case. That matches the Word engine treating Transcript as its special case. I could collapse the cases into a cleaner pattern, but a pure rename keeps this step easy to review.

For the placeholders, the old Excel code used the ...Prefix names for response and ruling, and ...Text for objection. Those already differed from what Word used. Switching all three writers to the bare Objection, Response and Ruling members brings both engines onto one vocabulary. The split still uses RemoveEmptyEntries and FirstOrDefault. So a format that starts with the text placeholder now gives the text after it, or null if nothing follows. That is the same behaviour as before, just keyed on the new token.

On the colour, an opaque colour has its top byte set. An unchecked cast from unsigned to int gives a negative number, and that is exactly what FromArgb expects. If the project compiles with checked arithmetic, that cast would throw, and that needs a look. The `using OblaRo.Windows` import seems to exist only for the old colour helper. I'll drop it and confirm nothing else in the file needs it. Other users of the old enum names, such as settings, views and stored report definitions, probably need the same rename. Saved reports that hold the old names may need a migration, and that needs checking.

Tests should pin several things. The first element of each arrangement should sit on startRow. StackedOffset should follow the previous element across columns. Stacked should stack per column. Transcript text should stack per column while other Transcript elements do not. A format such as "<ObjectionToPgLnRange> <Objection>" should produce the range in bold with no leftover tokens, and the same should hold for response and ruling. A plaintiff colour with full alpha should reach the cell's text colour unchanged.